The web common library still declares its types under the old Daldalio.Lorverio root namespace. The product is now called Adaxes, so code outside the library that expects the Adaxes names cannot find them. The reports root container wrapper and its imports need to sit under the Adaxes root, matching the rest of the library. Behaviour must not change.

The reports root container wrapper is declared in Daldalio.Lorverio.Web.Common.Reports. It imports the Adsi, Interop, Ldap, Utils, Directory, Directory.Search and Reports.Documents namespaces, all under the Lorverio root. The same rename is going through the whole library: the root DSE wrapper, the scheduled reports types and the sign-in condition classes all move to Daldalio.Adaxes. If this file keeps the old root, it no longer compiles, because the namespaces it imports will not exist under Lorverio. Code that refers to Daldalio.Adaxes.Web.Common.Reports would then also miss AdmReportsRootContainerWrapper.

So I swap the Lorverio segment for Adaxes in the namespace declaration and in every Daldalio import. I leave the System imports and the class body alone. I don't add aliases or a forwarding shim under the old name, because the rename is meant to be complete. Elsewhere, resource keys change too, for example LorverioServiceNotSupportFeatureTemplate becomes AdaxesServiceNotSupportFeatureTemplate. I should still search for leftover Lorverio text in strings, config and reflection type names. The test that matters is that the solution builds and the wrapper resolves under the new namespace.